The product list cannot put chosen product pairs first, because there is no way to read an ordered list of preferred pairs from the server properties. Separately, nothing in the properties says whether prices are quoted as forward points, so the quote display cannot adapt.

The properties class already holds the server properties in PropertiesDict and reads them through DictionaryHelper.GetValue with a default. I want one method that reads the "tradeLimitSetting" key as a comma-separated string and splits it into an ordered array of sQSPair values. The product list can then order its entries by that array. An absent key, or a null PropertiesDict, has to give an empty array rather than null. That way callers can iterate without checks. I default to an empty string and split with RemoveEmptyEntries, which also drops stray separators like trailing commas. Whitespace around entries is not trimmed, so the value needs to be written without spaces. A test should cover the missing key, a null dictionary, "A,,B," and order preservation.

The forward-point flag comes from the product parameters, not from the server keys. So I make it a property with a private setter and have FEControlManager set it through a public SetForwardPoint method. I still need to wire that call into FEControlManager.